In SelectGameKind, the daily-bonus check reuses one boolean called `flag` through several steps. The name says nothing about what is being decided, so the logic is hard to read and easy to break. Give it a descriptive name, and leave behaviour exactly as it is.

The method computes one boolean in stages. It starts as true only if the bonus has not been shown yet, that is, bonusIsShownAlready is false. It is then narrowed to require SESSION.isFBCanvas and a stored uid that is not "0". Finally it is narrowed again to require that DateTime.Now is later than the next bonus date. If it is still true, the method calls showNextAndSpin(false) and starts waitForConfig. The variable's name, `flag`, hides all of that. The value really answers whether the bonus is due now, so I'll rename it to bonusDue throughout.

I considered folding the checks into a single expression. I'm keeping the staged form because it keeps GetStoredUid and GetNextBonusDate from being called unless the earlier checks pass. The branches, calls and comparisons stay exactly as they are, so this is purely a rename. Nothing outside this local variable needs to change.